A card deduction larger than the card's current balance is not rejected up front. The remaining balance is computed with unsigned arithmetic and wraps instead of going negative. The deduction should be refused before any card writing, with a clear message giving the balance and the requested amount.

Right now the method rejects a zero deduction, then loads the key, authenticates the card and computes newAmt as ye - addAmt. Both operands are uint and the subtraction happens before widening to decimal. When addAmt exceeds ye the result wraps to a huge positive value rather than going negative, so a later comparison fails with an unclear outcome. The existing comment already says this.

I want the check right after the zero-amount guard, before the write-card region, so an overdraft fails early without touching the card. It returns a BizErrorRslt that reports both values divided by 100, so they show in display units. The test is addAmt > ye, so a deduction exactly equal to the balance still goes through and leaves zero. The comment above the subtraction then needs to say that wrapping can no longer happen. Tests should cover addAmt = ye + 1 being rejected with the message, addAmt = ye succeeding, and zero still rejected.